Two shop and menu animations can be left half finished. In the shop carousel, if I drag away from a hero while its sprite is still rising to its rest height, that sprite stays stuck below where it belongs. It should end at its rest position, (-2, 0, 0) for Hero 0 after one drag. In the main menu, if I open Options and leave it for the shop before it finishes opening, then press escape and open Options again, the buttons stay at a partial scale. They should open fully, at scale 1. Both leave the UI looking broken.

The shop test already covers the carousel. It clicks ShopButton, waits 0.5, drags by -160 and checks that Character 1 is focused at scale 1.5 while Character 0 moves to (-2, 0, 0). With 0.5 seconds of waiting, Sprite 0 has probably finished rising before the drag, so the test never hits the case where the unfocused hero's sprite is interrupted mid-motion. Shortening the first wait to 0.3 should catch Hero 0's sprite while it is still below its rest height when the drag starts. After the next 0.5 second wait I can check that Sprite 0 has landed at (-2, 0, 0).

My guess is that the sprite's rise is a tween or coroutine that moves toward a height. When focus changes, something stops or skips it without snapping the sprite to its final value. The fix belongs wherever the carousel takes focus away from a character. Whatever was moving the sprite has to be stopped, and the sprite placed at its rest height. I will not just let the old motion carry on, because it may be aimed at a target that no longer fits the sprite's new slot. I still need to read the carousel and sprite code to confirm how the rise is driven.

The menu case looks similar. The current test clicks OptionsButton, waits 0.5 and toggles sound, so the menu always finishes opening. The new sequence clicks OptionsButton, clicks ShopButton at once, presses escape, clicks OptionsButton again, waits 0.5 and then shows SoundButton. The expected result is "SoundButton: shown position (0, 0, 0) scale (1, 1, 1)". The buttons probably scale up from zero on open. Leaving for the shop probably abandons that scale-up in a state that the next open does not reset. For example, an "opening" or "open" flag stays set, or the next open starts from the half-grown scale and ends wrong. When the menu is left, its opening state should be reset or its animation finished, so that the next open runs normally from the start.

For edge cases in the menu, I want leaving mid-open and leaving after a full open to behave the same way, and reopening to work whether or not the shop was visited. In the shop, the sprite Hero 0 moves to the left slot must keep its rest-height check. The existing assertion on Sprite 1's non-zero rotation and black colour must also keep passing, so focusing still starts the new hero's animation.

The tests should pin exact end states, not just the absence of exceptions. Sprite 0 should show at (-2, 0, 0) after the drag, and SoundButton should show at scale 1 after reopening. The rest of the sound test keeps checking that the muted music setting and the SoundOn toggle survive the extra shop visit.